The designer's main-window tests reach template opening only by calling the internal open routine on a loose temp file. They never go through the Open Template button and its gallery, which is the path users take. Saving under a new name, starting a new template, switching between the question-paper and answer-sheet workspaces, duplicate/copy/paste and undo/redo have no tests at the window level either. I want tests that drive these through the window's own button handlers and dialogs, so a broken wiring or title/dirty-state regression shows up before users hit it.

Today the round-trip test writes the template to a random file under the temp folder. It then reopens it by handing `OMRTemplateStorage.LoadTemplate(templatePath)` straight to `OMRTP_OpenTemplateProject`. That proves the open routine restores the paper and layout, but it skips the Open Template button. It also skips the `FormOpenTemplate` gallery and the double-click on a card that leads into the open routine. The gallery probably lists only templates in the storage folder, so a temp-folder file would never appear as a card. I have to build the path with `OMRTemplateStorage.BuildTemplateFilePath` and a unique name so the card exists. The saved file then sits in the real template folder, and whether it needs removing afterwards still needs a look.

The real obstacle is that both the gallery and the save-as name prompt are modal. Calling `OMRTP_OpenTemplate_Click` or `OMRTP_SaveTemplateAs` blocks inside the dialog's message loop, so the test has to act from inside that loop. I'll add a small generic helper, `WhenDialogOpens(Of T)`. It starts a WinForms timer that polls `Application.OpenForms` for the first form of type T, stops itself, and then runs the supplied action. The panels tests have a timer that blindly sets every message box to OK, and that helper is going away there. Doing the same here would be too coarse, because I need to fill in a name or pick one specific card, not just dismiss whatever appears. Stopping the timer before acting matters: the action can itself close the dialog and pump messages, and a tick firing again would find nothing or act twice. If the action never closes the dialog, the test would hang rather than fail, and I accept that risk for now.

For the gallery, I find the `PanelTemplateCard` controls, match the one whose Tag carries a `FilePath` equal to mine (read by reflection), and invoke `TemplateCard_DoubleClick` on it. The existing assertions on paper JSON, layout JSON, the clean dirty flag and the window title then cover the whole user path. For save-as, the dialog gets a fresh name and `ButtonSaveTemplateName` is clicked. With no lease set up, the window should refuse. Through reflection that arrives as a `TargetInvocationException` wrapping `InvalidOperationException`. The project must still be named "Before", and no file may exist at the path the new name would map to. The refusal has to happen before any rename or write, and that is the point worth pinning.

The new-template test seeds a project named "Fresh" of `HalfA4`, loads a layout with a bubble grid, and then commits a blank document with an empty path. It applies that to the designer and refreshes the title. It checks that the grids are gone, the document is clean, and the title reads "Fresh [Bubble Answer Sheet]". Loading a grid again must add the asterisk, which shows the clean baseline is really the blank layout and not the old one.

The remaining tests are about wiring. `ButtonQuestionPaper_Click` must select `TabPageSheetDesigner`, and the oddly named `Button4_Click` must select `TabPageAnswerKey`. With a grid selected, duplicate followed by copy and paste should leave three grids. For undo and redo I reset the history first and put the answer-key tab in front, since the buttons probably route by the active workspace. Then I duplicate once, and undo has to leave exactly one grid while redo brings back two.

These tests construct the window directly and rely on its dialogs behaving under Mono's Windows Forms. Any further Mono quirks the flows expose, similar to the grid-clearing trouble in the question bank editor, will need fixing where they arise rather than being worked around in the tests.